An AttributSerializer created with a parent serializer and an attribute name embeds its document into the parent when Save() is called, and the finalizer embeds it again later. The parent then holds the "Kind" entry twice, depending on when garbage collection runs. An explicit Save should embed the document exactly once. The finalizer should only embed it as a fallback when nobody saved.

Right now the finalizer of AttributSerializer unconditionally calls Save(ParentSerializer, AttributsName). The parameterless Save() does the same thing. Once a child document is saved explicitly and becomes unreachable, finalization writes it into the parent a second time. The summary comment on the finalizer even admits this. The fix that fits the existing design is to call GC.SuppressFinalize(this) at the end of Save(). The finalizer then only runs for documents that were never saved, which keeps the fallback. I prefer this to adding a "saved" flag that the finalizer checks, because it also skips the finalizer cost. Also, because the finalizer runs on the finalizer thread with no caller, an exception there would be fatal. So I wrap its Save in a try/catch that drops the error. The doc comments on create and the finalizer need updating to match.

The test creates the child in a non-inlined helper, so it is truly unreachable. It then forces GC.Collect, WaitForPendingFinalizers and Collect again, saves the parent to a StringWriter, and asserts that exactly one Bez="Kind" occurs.